In the campaign budget ordering code, the variable holding the last budget with a smaller available amount is called `foundGre`. That name is unclear and even suggests "greater", which contradicts what it holds. Rename it so readers understand the insertion logic without re-deriving it. Behaviour must not change.

The code inserts `budgetForUser` into `budgets`. It finds the last entry whose `AvailableAmount` is strictly less than the new budget's, then inserts right after that entry. If there is none, it inserts at index 0. The comment above already explains this, with [10, 20, 30] taking 25 at index 2 and an equal amount going in front of its match. The variable that holds the match is `foundGre`. It is unclear what "Gre" means, and the nearest reading is "greater", which is the opposite of what the predicate selects. I'm renaming it to `lastSmallerBudget` so the name matches both the `LastOrDefault` predicate and the comment.

This is a pure rename inside the lambda, with the declaration and its two uses in the `Insert` call. The predicate, the `IndexOf(...) + 1` arithmetic and the null fallback stay exactly as they are. Nothing outside this scope refers to the local, so nothing else needs changing. Existing ordering tests, if any, should pass unchanged. Useful cases to pin down are insertion in the middle, insertion at the front when nothing is smaller, and an equal amount going before the existing one.